Programs started from the IDE, such as the project wizard's compile commands, run in the IDE's current folder and not in their own. Relative paths inside a command therefore miss the files it names. A started program should run in the folder it lives in, so wizard-written commands work as written.

M_Start_program resolves X_Program to a path. If the name as given does not exist it tries the ".exe" form and then a case-insensitive match in the same folder. Under Mono, a .exe is routed through the running mono. It builds a ProcessStartInfo with UseShellExecute false and starts it without waiting. The working directory is never set, so the child inherits the IDE's current folder. A wizard command like _C#.cmd that does "mkdir -p Compiled_C#" then writes its report somewhere else, and the IDE never finds the compiler messages. Until now the test script has had to work around this with a cd to its own folder first.

I set WorkingDirectory to Path.GetDirectoryName(path) on whichever start info was built. That covers both the mono and the direct branch. I use path rather than X_Program so the case-fixed or ".exe" name decides the folder. I could instead ask every generated command to cd itself, but fixing it at the launcher covers all of them. A bare file name would probably give an empty directory name, which I take to mean the current folder. That is worth a look. I will update the doc comment to mention the folder. In the wizard test, the script drops its cd, and the test should still find Compiled_C#/Compiler_messages.html beside the command.